The station controller assigns the UI train state itself, setting it to "on station" when the doors open and to "on way" at departure. The UI's train state should have one source instead of being set from scattered places, so it stays consistent.

Right now StationController writes UIManager.instance.trainState directly in two places. It sets TrainState.OnStation inside the branch that runs when isDrsOpn is false, right after EventAgregator.Invoke("OpenDoors"). It sets TrainState.OnWay on departure, right after scheduling WriteCountPass. This ties the station logic to the UI singleton. It also duplicates whatever else might set that state. The door-open moment already raises the "OpenDoors" event, so the UI can probably react to that event, or to a matching departure event, instead of being poked from here.

I'm deleting both direct assignments and leaving the event invoke, the door animations, and the WriteCountPass call as they are. The other files changing alongside this have to take over the state updates. I still need to check that a departure signal exists for the OnWay transition, since only "OpenDoors" appears here. A test should confirm that the UI state still flips to OnStation when the doors open and back to OnWay after departure, including at the first station, where stationCount == 1.